The cliext namespace has four list classes for what are really two things. textlist and TextBoxList both wrap vector<TextBox>, and bitlist and CheckBoxVector both wrap vector<CheckBox>. The forms use them inconsistently. The GCOM-W tab's setup builds an L1AB pair from textlist/bitlist and then a second pair from TextBoxList/CheckBoxVector, and the helper signatures follow suit. I want one consistently named type for each kind of box list, used everywhere the forms collect text boxes and check boxes. That removes the redundant aliases and the confusion over which name to reach for.

Today the SetBoxlistL1R, SetBoxlistL2High, SetBoxlistL2Low, SetBoxlistL3BT and SetBoxlistL3GD helpers take a cliext.TextBoxList and a cliext.CheckBoxVector. SetBoxlistL1AB takes a textlist and a bitlist. The two text-box classes are separate empty subclasses of vector<TextBox>, and the two check-box classes are separate subclasses of vector<CheckBox>. Because they are distinct types, an instance of one cannot be passed where the other is expected, even though they behave identically. That is probably why InitSetting allocates two separate pairs of lists.

I'm settling on TextBoxList and CheckBoxList. They name what they hold in parallel form. CheckBoxVector is the odd one out, since its text-box counterpart is not called TextBoxVector. The lowercase textlist and bitlist don't match the rest of the code, and "bitlist" is misleading for a list of controls. A using-alias or an extra subclass would keep the duplicate names alive, so I'd rather delete textlist, bitlist and CheckBoxVector outright and introduce a single CheckBoxList.

In this file that means changing the second parameter of each SetBoxlist helper to cliext.CheckBoxList. The bodies don't change, since they only call erase and insert, which come from vector. Elsewhere, SetBoxlistL1AB and InitSetting move to the new pair of types. BindBoxlist's parameter types also need a look, because both list pairs now go through it with the same types. I should search the project for any other reference to the deleted class names before removing them. While I'm in these forms I'll also fix the misspelled SetOption_ASMR (to SetOption_AMSR) and init_evnet_setting, and clean up the designer region label.

The main risk is compile-level: a leftover reference to a deleted class will simply fail to build, which makes it easy to catch. Behaviour should be unchanged. A test worth pinning down is that, after InitSetting, each SetBoxlist helper still produces a text-box list and a check-box list of equal length, paired index by index. Calling a helper twice should also leave no duplicates, since each one erases both lists first.